The generated product-database classes for the blind application pass communication-object types to Initialize and return them from Type overrides as bare numeric casts such as (ObjectType)0, (ObjectType)3 and (ObjectType)26. Nobody reading or reviewing these classes can tell what data type an object has without looking up the enum, and a wrong number slips through unnoticed. Every such place should name the intended ObjectType member, so the type of each object is readable at a glance. The comments that describe these types should use the same names.

Today every communication object in this class hands its data type to Initialize as a raw cast. Obj_Freigabe passes (ObjectType)0, Obj_JalousieFahren passes (ObjectType)16, Obj_JalousieVerstellen passes (ObjectType)17, and Obj_StatusJalousie passes (ObjectType)3. The Type override on Obj_StatusJalousie compares against raw numbers too. When Par_StatusFormat exists and its value is 1, it builds (ObjectType)0 and returns it unless it equals (ObjectType)26, in which case it falls back to base.Type. In every other case it returns (ObjectType)3. None of that says what the object is. The neighbouring blind class, the delay class and the summer-compensation objects use the same pattern, so the fix has to be applied across all of them, not just this one.

From how the values line up, (ObjectType)0 is the single-bit type, 3 is Percent8, 26 is Unknown, and in the summer-compensation objects 9 is F16. I write the member names at each call site and in the getter, and I leave every other Initialize argument alone: the object numbers, the flags, the byte 3 and the text keys. The getter's logic stays as it is. The Exists check on Par_StatusFormat, the comparison with 1, the guard against Unknown and the base.Type fallback all remain. Only the spelling of the types changes there.

The two blind command objects need more thought. Their raw values 16 and 17 probably differ from the 0 used for Bit elsewhere. Obj_JalousieFahren carries up/down movement and Obj_JalousieVerstellen carries step/stop, and both are 1-bit commands, so I declare them as ObjectType.Bit. That is a real change of the value handed to Initialize for those two objects, not just a renaming. I want the enum and any consumer that reads Type for these objects checked before I settle on it. I considered keeping 16 and 17 as casts to avoid the risk. That would leave exactly the unreadable numbers this work is meant to remove, and it would also hide whether they were ever right.

The comments need to stay in line with the code. The summary in the getter and the note on the Par_StatusFormat visibility in the parameter section should name Bit and Percent8 instead of the casts. The worked example in the getter comment still says format 1 gives 0 and format 0 gives 3. That remains true numerically, so I can leave it, though a reader now has to know that Bit is 0 and Percent8 is 3.

On edge cases, the getter has to behave as before when Par_StatusFormat is hidden. That happens when Par_StatusRueckmeldungen is not 1, so Exists is false and the getter returns Percent8, the same type the constructor passes. Format 0 also yields Percent8. Only format 1 with the parameter present yields Bit. The Unknown branch can never be taken with Bit as the candidate value, but it costs nothing, and it mirrors the generated pattern, so I keep it.

Tests should pin down Obj_StatusJalousie.Type for three cases: feedback on with format 1 gives Bit, feedback on with format 0 gives Percent8, and feedback off gives Percent8. They should also assert the Type of Obj_Freigabe and of the two command objects right after Create, so the deliberate switch of the command objects to Bit is recorded. The same checks are worth repeating for the objects in the sibling classes that change alongside this one.